The shuffle and decompression helpers in this file are harder to read than they should be. The per-line character count is computed through a roundabout decimal cast of an integer division. The gzip decompression routine uses opaque local names such as buffer2, stream and stream2. Both should be tidied so the code says plainly what it does, with no change in behaviour.

In the shuffle routine, count is computed as `(int)decimal.Truncate((decimal)(pBufferSize / pPattern))`. Both operands are int, so the division is already integer division and truncates before any cast happens. The decimal round trip only adds noise, and `pBufferSize / pPattern` gives the same value. Since the operation order stays the same, a zero pPattern still throws as it does today, and negative values are not a concern for a buffer length. The mod line next to it already uses plain integer arithmetic, so the two will now read consistently.

The decompression routine works like this: it allocates a buffer of decompressBuffer.Length, wraps byteArray in a MemoryStream under a GZipStream, reads in a loop until the buffer is full or Read returns 0, closes the stream, then copies count bytes into a fresh decompressBuffer and returns false. I'm only renaming the locals to outputBuffer, compressedStream and gzipStream. I'm deliberately leaving the logic alone, including that only the gzip stream is closed and not wrapped in using, so this stays a pure rename, in line with the renames made in the neighbouring files. A test should pin that a round-tripped gzip payload decompresses to the same bytes and count, and that the shuffle output for buffer lengths both divisible and not divisible by pPattern is unchanged.